When a product group id that no longer exists is selected in the product editor, the lookup result is cloned before the null check, so it fails instead of showing the "not found" message. The missing-group message should appear, and the form should not be left suspended or stuck marked as loading.

In the category selection code, the lookup over DataGlobals.ProductGroups can return null for an id that matches nothing. The code calls dataCategory.Clone on that null result and adds the clone to _categoryPending, so the null check that follows is never reached. The fix is to add to _categoryPending only when the lookup found something. That lets the existing null branch show "Không tìm thấy nhóm sản phẩm". That branch then returns early. Its own comment says the return skips SuspendUpdate.ResumeTN and leaves _isLoadData set, which would leave the form suspended and flagged as loading.

I could restructure the method so that a single exit does the cleanup. It is simpler to resume the layout and clear _isLoadData inside that branch before returning, the same as the end of the method does. The area lookup in the table editors has the same pattern, so it gets the same guard there, and its early return clears _isLoadData, with only one of them also resuming the layout. A test should open frmProduct and frmTable, select a freshly generated id, and check two things for each form: that exactly the not-found message is shown and that _isLoadData reads False afterwards.